The XML doc comments on FixedPointerDeclaratorCollection and FixedPointerDeclarator name the classes "CodeFixedPointerDeclaratorCollection" and "CodeFixedPointerDeclarator", which are not their real names. The Add parameter is also named awkwardly as "fixedpointerdeclarator". Generated documentation and IntelliSense should show the actual type names and a readable parameter name, so the API is less confusing.

The summary tags on the collection class, the declarator class and the declarator's constructor all carry a "Code" prefix that the types do not have. Anyone who reads the docs or tooltips sees names that do not exist. The Add method's parameter is the class name run together in lowercase, which is hard to read. I'll fix the summaries to say FixedPointerDeclaratorCollection and FixedPointerDeclarator, and rename the parameter to declarator, updating its param tag and the List.Add call to match. I'm not touching the types themselves.

Renaming the parameter is source-compatible for positional callers. Any caller that passes it by name ("fixedpointerdeclarator:") would break, so I should search the project for named-argument uses first. Behaviour does not change. Add still passes the value straight to List.Add without a check of its own, but CollectionBase's default validation rejects a null, so only the comment's point about duplicates being accepted is accurate. No new test is needed beyond making sure the project still builds and the existing tests still pass.